The contour creator still names the datamap type by an old nested path, as a type inside a Datamap namespace, while the rest of the code now uses the single Datamap type directly. This file should refer to that same type so it compiles and stays consistent with the other devices.

Right now Execute in the contour creator takes a parameter typed as Datamap.Datamap, and its early-return guard calls Datamap.Datamap.IsNullOrEmpty. Other code has moved to one Datamap type that can be named plainly. The weightmap device uses Datamap? and Datamap.IsNullOrEmpty, the modifier device's Execute override takes a bare Datamap, and the new Steep and Uphill extractors do the same. The old qualified form probably no longer resolves, or it resolves to something other than what callers pass in. The fix is to write the bare name in both places and not to add an alias. An alias would keep the outdated path alive.

Behaviour stays the same. A null or empty datamap still returns early, and so does a null bitmap. I still need to check that a using or a namespace actually makes the bare Datamap resolve in this file, and whether any caller passes the old type. A build plus one call with an empty datamap, checking that the bitmap is left untouched, covers it.